When the app is connected to a Figurator ERP instead of the older Galbemex backend, purchase search does not work. The search screen still offers the Galbemex search fields and sends the request to the old service, so warehouse staff cannot find the purchase orders they need to receive goods against. When Figurator is active, the screen should list open purchase orders, searchable by supplier number ("Levnr") or supplier order number ("Levordernr"), and showing order number, supplier and order date. The Galbemex path must keep working as it does today.

Today the purchase search activity always fills the spinner from Defs.searchPurchasesFields. SearchAsync stores the selected field in preferences. It turns the field into an index with Math.Max(0, IndexOf(...)), builds a GetBookingsRequest and calls ApplicationController.GetPurchaseGalbemexNew_RO. A null result becomes an empty list and shows the "no purchases found" toast, then PopulateList runs. Nothing here knows about Figurator, so a Figurator-configured device shows fields and queries a backend that do not apply to it.

I'll branch on ErpHelper.IsFiguratorActive in two places. The spinner source switches to a Figurator-specific field list in Defs, which I need to add there. It should probably hold "Levnr" and "Levordernr", because the search code compares the selected text against those literal strings. SearchAsync picks either the existing Galbemex request or a new Figurator search, and both feed the same null check, toast and PopulateList. Keeping the shared tail means the rest of the screen and the selected-order hand-off do not change.

For Figurator I'll call FiguratorController.GetPurchaseOrders with a DpabPurchaseOrderListQuery. Its SupplierId and SupplierOrderId properties are newly added in the shared models. Only the property that matches the selected field gets the search text, and the other stays null. I considered reusing the index-based SearchField scheme, but the Figurator query is property-based, so matching on the field name is clearer. Each DpabPurchaseOrder maps into the existing PurchaseModel: PurchaseOrderId goes to Bestnr, SupplierId to SupplierNr, and OrderDate is formatted "yyyy-MM-dd" into Bestdate. That way the list rendering stays untouched. Since OrderDate is nullable, the conversion has to go through ?. so a missing date becomes null rather than throwing.

Edge cases: an empty result set should come back as null so the existing toast fires. This matches what the Galbemex path does on no hits. Exceptions from the Figurator call are caught and logged with Android.Util.Log under "GetPurchaseOrders", and the method returns null, so a network failure shows the same toast instead of crashing. The stored preference value may name a Galbemex field that is not in the Figurator list. In that case adapter.GetPosition probably returns -1, and the existing code after it still needs a look to confirm it handles that. If no field is selected, both query properties are null, which probably means "all open orders"; I should confirm how Figurator treats an empty query. The detail screen also needs Figurator handling when it loads lines for the chosen Bestnr values, because those are now Figurator order ids.

A test should pin down four things. "Levnr" fills only SupplierId. "Levordernr" fills only SupplierOrderId. The order fields map to PurchaseModel with the date format shown. An empty list or a thrown exception results in the toast and an empty purchases list, and the Galbemex request is built exactly as before when Figurator is inactive.